Some spots in the main game panel logic are hard to read. The skill joystick placement code uses vague local names: prop2 for the combined scale factor, and posLocal for a point that is really a screen-space position. GetTimeSecond also stores its result in a temporary only to return it. Clearer code is wanted, with no change in behaviour.

GetTimeSecond computes hour * 3600 + minute * 60 + second and puts it in a local spendTime, which it then returns unchanged. The temporary adds nothing, so I can return the expression directly. In the joystick positioning code, prop holds per-axis scale factors taken from Screen.width and Screen.height against 1080. prop2 is their product, and it scales the half-button offset. posLocal comes from gButton.LocalToGlobal(Vector2.zero), and its y is then flipped against Screen.height. That makes it a screen position, not a local one, so the name misleads. I will rename them combinedProp and screenPos.

This is purely a rename and inlining. The arithmetic, the y flip and the assignment to skillJoy.transform.position stay exactly as they are. I am keeping the product of both axes as the scale, even though it looks odd, because changing it would change behaviour. Nothing outside these two methods should depend on the locals. No test is needed beyond confirming the joystick still lands at the same spot and the timer value stays the same.